If a file with the same name already exists in the local download folder and cannot be deleted, for example because it is locked, read-only or access is denied, the exception escapes the download loop. The whole transfer breaks instead of that file's failure being handled like any other download error. Such failures should be caught and logged per file, consistent with the rest of the download handling.

Right now, for each remote file, the loop builds localFile from TransferGroup.LocalDir. Still outside the try block, it checks File.Exists, calls File.Delete, and logs "Downloading to …". Only blobclient.DownloadTo and the status logging sit inside the try. So an IOException or UnauthorizedAccessException from File.Delete bypasses whatever catch follows that try. It probably propagates out of the whole group transfer and skips the remaining files.

The simplest fix is to move the existence check, the delete and the "Downloading to" log into the existing try. That way a failed delete goes through the same catch path as a failed download. I prefer this over adding a separate try/catch around the delete: it keeps a single error-handling path and avoids duplicating logging. The catch body still needs a check to confirm it logs something sensible for file-system exceptions, not just Azure ones. A test should lock or mark read-only a pre-existing local file and confirm the error is logged while the other files still download.